Menu buttons in the game respond to any touch that ends on them, even when the finger went down somewhere else and slid onto the button. On a phone, a drag can therefore press Back or other buttons by accident. A button should react only to a tap that begins and ends on it. The menu tests should also cover more of the screens a player reaches.

The shared `Tap` helper in `Play` adds one touch that ends at a point and then runs two frames. It never produces a Began phase, so the tests cannot tell a real tap from a touch that started elsewhere. Any menu code that checks where a touch began would fail every existing test that taps a menu button. I'll give the harness a `Touch` that begins at the point in one frame and ends there in the next, and rebuild `Tap` as `Touch` plus one more frame. The level-2 test that checks the loading screen on the frame it appears calls `Input.AddTouch` and `Frame` directly. It should use `Touch` now, so that the Forward press still begins on the button.

In `MenuTests` I want a test that pins the new rule. In level 2, after opening "window 1", a touch begins at (300, 20), away from Back, and then ends on Back. After an extra frame the window must still be drawn. I'll also extend the main-menu walk: open "window 1" at (100, 200) and go Back, tap (450, 160) on the About screen, and after returning reach the first controls image at (45, 140). Other suites, such as the pause-menu tests, and the example's `tap` command probably need the same began-then-ended shape, so they should get a look too.